Releasing the mouse on the rearrange container always runs the rearrange command with a null parameter, even when no drag was ever started, for example after a plain click. It should run only when a drag is actually in progress, so that view models do not receive spurious rearrange calls.

In the mouse-up handler for the parent element, FrameworkElementOnMouseUp, the code clears the drop target and drag item. It then unconditionally calls GetRearrangeCommand(...)?.Execute(null), hides the ghost popup and calls ClearDraggingState. Because the command runs regardless of state, any mouse-up on the container fires it, including one after a simple click that never crossed into dragging. The command then sees null item and target and may act on nothing.

I'll gate only the command execution on GetIsDragging(frameworkElement). Clearing the drag values, hiding the popup and resetting state should stay unconditional, so cleanup still happens after a pending but unstarted drag. The gate has to sit before ClearDraggingState, which probably resets the dragging flag. I'll update the comment to match. A test should check that a mouse-up with no active drag leaves the command unexecuted, and that a mouse-up during a drag still executes it with null.